The Android app no longer builds against the current card security kit (CalmeZo) binding and the shared core code. In the Idemia strong customer authentication facade, the base class, some type names and a named argument in the biometric validation call no longer resolve to what they should. We want the facade to compile again and behave exactly as before, so biometric validation of card transactions keeps working on Android.

The Droid `IdemiaScaFacade` names its base class as `Core.Services.StrongCustomerAuthentication.Idemia.IdemiaScaFacade`. Inside the `DradaDor.Droid.Services...` namespace, the compiler looks up `Core` from the innermost namespace outward. There is a `DradaDor.Droid.Core` namespace, so the lookup probably hits that before `DradaDor.Core`. The safest fix is to write the base class with its full `DradaDor.Core...` name. A `global::` alias or a using alias would also work, but would not match how the neighbouring files handle the same kind of clash. Those files fully qualify `DradaDor.Localization` and `DradaDor.Base.Bootstrap.Container`. The usings for `CalmeZo.Android.Core.Api` and `DradaDor.Core.Services.Authentication` need checking. They probably add nothing this file needs, or they bring in a second `AuthenticationMode` that clashes with the kit's, so I expect to drop them.

In `ValidateAuthenticationFactorAsync`, the second argument is passed by the name `challengeResponse`. The kit's parameter is called `pin`, so the named argument no longer binds. I rename it and keep the value null, with the other positional arguments unchanged. `AuthenticationMode.Undefined` has to exist on the kit's enum and should equal `Normal`. The aim is a clean build. A test should check that a non-Android result, or one without a crypto object, still passes a null signature, and that the pin stays null.